The staff check-in/check-out screen has three problems. It crashes when the logged-in account can't be found, or when a user has no configured shift start or end time. Early-leave or overtime minutes come out badly wrong when a shift crosses midnight, showing almost a full day instead of a few minutes. And a staff member who checks in and out more than once in the same day gets the daily salary credited on every shift. Checkout should tolerate missing data, report sensible overtime around midnight, and pay the daily wage only once per day.

Today the constructor logic looks up `User_Item` by the login window's account with `SingleOrDefault`, then reads `User_Item.End_Time.Value` and `User_Item.Start_Time.Value` straight away. If no user matches, or either time is null, this throws. I'll return early when the user is missing. When either time is missing, `double_minutes_to_work` falls back to 0, and the existing guard already turns 0 into 1, so nothing divides by zero later. The block that builds `this.Start_Time` and `this.End_Time` from today's date plus the time of day needs the same null check. Otherwise it fails in exactly the case I just allowed through, and those properties simply stay unset. `Title_Window` still reads `Real_Name`, which is fine once the user is known to exist.

At checkout, `Plus_Time` is the raw minute difference between `timeNowDateTime` and `timeOfWorkEndDateTime`. When the scheduled end is 23:50 and the person leaves at 00:10, or the reverse, those two values probably sit on different calendar days or get compared as times on one day, and the result is off by about 24 hours. I could rebuild both timestamps on the right dates. But the surrounding code already treats the shift as possibly overnight in the Total_Time section, and a simpler invariant is enough here: nobody leaves more than 12 hours early or late. So I wrap the difference into the range of roughly plus or minus 12 hours by adding or subtracting one day. The edge case is a difference of exactly 12 hours, which stays unwrapped because the comparisons are strict. That is acceptable.

The salary problem is that `Salary_Day` gets `User_Item.Salary / time_non_working_day` on every completed shift. Before assigning it, I'll check `User_Check_Times` for another record of the same `Id_Staff` that has a different `Id` and a non-null `End_Time`. Its `Start_Time` must fall on the same date as this shift's start, and it must already carry a positive `Salary_Day`. If one exists, this shift gets 0. I anchor the day to this shift's own `Start_Time.Value.Date` rather than the current clock, so an overnight shift belongs to the day it began. I also compute the bounds and the id into locals before the query, so the LINQ provider only sees plain values. The check assumes `OneCheck_Time.Start_Time` is set at this point, which should hold for a shift being checked out, but it's worth confirming.

One thing I am deliberately not changing: a first shift whose salary was legitimately zero does not block payment on a later shift, because the check looks for `Salary_Day > 0`. That matches paying once per day.

Tests should cover these cases. A missing account must not throw. A user with a null Start_Time or End_Time must load without error. Checking out 20 minutes after a 23:50 end must give +20 and not about -1420. Two shifts on one day should pay the first and give 0 to the second, and a shift on the next day should be paid again.